The code that resolves a documentprocessing session from the name service stores the narrowed session reference in a variable named `proc_server_ref`. The name looks copied from the procserver handler code and misleads readers. The variable should be named for what it actually holds, so this resolution code is easier to read and maintain.

The lookup fetches the name service through `Middleware.GetNameService()`. It narrows `ns.Resolve(servantName)` with `sessionHelper.Narrow` and throws a `ResolveException` if the result is null. Otherwise it wraps the reference in a `SessionStubBridge`. The reference is held in `proc_server_ref`, a name that fits a procserver handler, not a session. The same name shows up in the procserver handler resolver, where it does hold a procserver handler. I'm fixing both in this pass, along with nearby cleanups such as unused using aliases and redundant string casts elsewhere in the namespace.

I'm renaming the local to `session_ref` and leaving the logic untouched. The null check, the exception message, the `CORBA.BAD_PARAM` handling and the returned bridge type all stay exactly as they are. The variable is local to this try block, so nothing outside depends on its name. No new test is needed. Existing resolution tests should still pass, and a compile is enough to confirm that every use of the old name was updated.